The elliptical control leaks GDI resources. Each time it is resized it builds a new window region and never frees the old one or the temporary ellipse path. On forms that are resized a lot, handles pile up. Both should be released promptly.

Right now CalculateControlRegion builds a GraphicsPath from ClientRectangleForDrawing through GetGraphicsPathFromRectangle and wraps it in a new Region. The path is never disposed. The resize handler then sets Region to the new one, but the Region it replaces is simply dropped. Both objects hold native GDI+ handles, and since the region is rebuilt on every size change, the leak grows with each resize until the finalizer catches up.

The Region constructor copies the path's data, so the path can sit in a using block and be disposed once the region exists. I return the region from inside that block. For the old region, I save the current Region before assigning the new one and dispose it afterwards. It is null at first, so I check for that. I dispose it only after the swap so the control never points at a disposed region. Callers of CalculateControlRegion probably need a check that they take ownership of the returned region. A test should resize the control many times and confirm that the region still follows the ellipse and that handle counts stay flat.